The SQL syntax conversion code has misleading names. The helper that finds the closing parenthesis, and its local variables, spell "brace" as "Blace". One conversion method is named for SUBSTRING even though the code it holds probably deals with IF. A combo-binding helper takes a parameter with the unclear name `vdp1`. Anyone reading or extending the SQL rewriting has to work out what these names really mean. The names should say what the code does, and its behavior should stay exactly the same.

At present, `GetEndBlaceIndex` scans from `startIndex` and tracks a quote flag and a parenthesis depth counter, `findBlaceDepth`. It returns the index of the `)` it meets when the depth is at most 1, and -1 if none is found. The CONCAT rewrite loop stores this result in `endBlaceIndex`. It removes that character and the `CONCAT(` prefix, then shifts the index back by the prefix length. The logic is fine. "Blace" is just a misspelling of "brace", and it shows up in the method, the depth counter and the loop variable. I want all three spelled consistently so a search for "Brace" finds them together. `ReplaceSqlSyntax_SUBSTRING` is a different problem: its name probably does not match what it rewrites, and I believe it handles IF. I'll rename it to `ReplaceSqlSyntax_IF` and keep its body as it is.

This is only renaming, so the edge cases are the usual ones for a rename. Every call site of `GetEndBlaceIndex` and `ReplaceSqlSyntax_SUBSTRING` needs updating. I still need to check that no method called `ReplaceSqlSyntax_IF` already exists in the class, or the build will fail on a duplicate. I should also look for anything that refers to these names as strings, such as reflection or a dispatch table keyed on method names. While I'm cleaning up, I'll rename the `vdp1` parameter of `BindFindKeyCombo` to `findKeys`, since it is the list bound as the combo's `DataSource`.

No behavior should change, so a test should lock in the current results. `GetEndBraceIndex` should return the same index for nested and quoted parentheses, and -1 when nothing closes. The CONCAT and IF rewrites should produce the same SQL strings as before for a few typical inputs.